The business-layer classes in the eCTD plugin, FolderView among them, carry a long tail of using directives that nothing in the file relies on. Some point at window, editor-manager and desktop-UI namespaces, which makes the plugin look tied to assemblies it no longer needs. The noise hides the real dependencies, triggers IDE and analyzer warnings, and gets in the way of later work to trim project references. I want the unused imports cleared out of these files while their behaviour stays exactly as it is, so that each file's import list shows what it actually uses.

FolderView derives from BaseLogic and opens with a namespace block holding roughly eighty using directives. A large share of them resolve to namespaces the class body never touches. These include the API plugin's own app.DataModel, CacheData.ApplicationViewModels, service, Context, domain and Common.Logic namespaces. There are also several Window.Base and Framework.Window.Base.Interface namespaces, the WindowManager models and extensions, the EditorManager, FirstDoc Models/Abstracts/Utility, PromiseToConform helpers, logging, and a handful of ICH, ELNEREN and Region helper namespaces. They probably came in with code that was copied in and later moved out, and they stayed because C# never complains about an unused import. Sibling classes in the same plugin have the same problem, so I am treating this as one sweep across those files rather than a one-off.

The risk is low but it is not nil. A using directive can matter without any visible type name. Extension methods are the obvious case: a call like someQuery.Foo() compiles only if the namespace defining Foo is imported. Plenty of the candidates here have Helper or Extensions in their names, such as Common.Core.Logic.eCTD.Helper, ICH.Base.Logic.Helper and WindowManager.Window.Logic.Extensions. For those, the editor greying a line out is not enough on its own; I need the build to confirm it. A second case is ambiguity. Removing one namespace can change which type a short name binds to, if two imported namespaces both defined it and one now drops away. That would show up as a compile error or, worse, a silent rebind. I will keep an eye on common short names like Submission, Document or Helper.

I am not reorganising or sorting what remains. The surviving imports in FolderView keep their order, including oddities like System.Runtime.InteropServices.ComTypes and System.Data.Common. Whether those are really used is a separate question. The point here is to remove only what the IDE's unused-import analysis flags and the compiler agrees is dead, and to keep reviewers' attention off reshuffled lines. I am also not switching to global usings or file-scoped namespaces. That would be a larger structural change across the project and would muddy what should be a purely subtractive edit.

Beyond FolderView, the same treatment applies to the other plugin business classes and integration classes. In those files, imports like API.Core.Common, API.Core.Extensions, Main.Win.Presenter/View, the Bookmark and Filter business namespaces, and aliases such as EctdAppSubmission are dead. An alias is easy to miss. If anything still writes EctdAppSubmission.Something, removing it breaks the build, so I will search for the alias name before dropping it. One file also has a duplicated using Unity, which is harmless; I will leave it unless it is flagged as unused.

A follow-up worth doing after this is checking whether the project references behind the dropped namespaces can themselves go, for example the window and editor-manager assemblies. I will not do that here, because other files may still need them, and that needs its own look.

There is no runtime behaviour to test, since using directives produce no IL. The verification that counts is a clean build of the whole solution, not just this project, because extension-method resolution failures only appear at compile time. After that, the existing plugin test suite should run green unchanged. If anything, a test pass would only pin down that FolderView's public members still resolve and behave as before. The build is what proves that no extension method or overload silently changed binding.